In the PIM verification entity, hgdjc_no, cmname, bg_qnt, usd_amt and AddTime can be read but not assigned. Callers filling the entity, whether from data access, object initializers or binding, cannot set these values. All five should be writable like the other fields.

Right now hgdjc_no, cmname, bg_qnt, usd_amt and AddTime each have only a getter over a private backing field (_hgdjc_no, _cmname and so on). Nothing outside the class can assign them. Neighbouring properties such as UpdateUserID follow the same field-plus-property pattern, and I expect they have setters. So these five probably lack them by oversight, not by design. The effect is that any mapper or caller that populates the entity leaves these values at their defaults: null for the strings, 0 for the decimals.

The fix is a plain setter on each property that writes to the existing backing field. I'm keeping the field-backed form rather than switching to auto-properties, because the surrounding code uses fields throughout. I don't know whether anything reads the fields directly, which is another reason to keep them. The file's own comment notes that an unset decimal reads 0 and looks the same as a real zero. That is still true, but after this change a genuine value can at least be assigned. A test should set each of the five properties and read back the same value, including a zero amount and a null string. I still need to check whether any code relied on these properties being read-only.